Signing in through the login API should be enough on its own. A client that drops the `logintoken` and `loginkey` headers afterwards should still be treated as that user by the web API, for example when listing users. Today the tests only show this for an organisation page.

When a browser page request fails, the user should be sent to the error page, and that page should name the action that failed. The login page itself should also render.

The current login test checks a narrow path. An anonymous client gets code 410 from `LR_OrganizationModule/Post/GetCompanyTree`. A logged-in client with its token headers removed gets 200 from the same call and can open `Post/Index`. Nothing yet checks that the session reaches the `api/...` controllers, such as `api/UserApi/GetList`. Nothing checks what a browser sees when a page action throws either. The related tests elsewhere now save a post with the token headers removed and expect its `F_CreateUserId` to be the logged-in user. So the user has to come from the session, not from the headers.

For errors, the error handler has two audiences. An AJAX caller should keep getting JSON with code 500, which the post test checks via `GetEntityName` with an unknown key. A plain page request, with no `X-Requested-With` header, should instead be redirected to `/Error/ErrorMessage`. The message it shows should carry the failing action's name.

I need a page action that fails reliably. Uploading a file named `bad.xlsx` that is not a workbook, then calling `ec_Wire_Group/IOModuleImportExcel` with the returned file id, probably throws while parsing. The message is stored for the next request, so the test reads `Error/ErrorMessage` with the same client and looks for `IOModuleImportExcel`. I also add `Login/Index` to the error-page theory, expecting the word 登录. I drop the old anonymous 410 assertion, since other tests now expect pages to render for a fresh client.